Saving a new group from the group dialog fails when the order field's text is empty. The dialog reads that text and converts it to a number, which throws on an empty string. Group creation should save whatever the field holds without erroring, and a test should cover the empty-text case.

In the group dialog, inti passes Convert.ToInt32(this.forder.Text) as the order argument. forder is a SpinEdit. When its text is blank, that conversion throws, so saving breaks on a value the control itself allows. The comment says forder holds a whole number up to 999, held there by its n0 mask and MaxValue. That makes the numeric Value the right thing to read, and Convert.ToInt32 on Value is a simple numeric conversion. I choose that over parsing the text with a fallback default because Value is already held in range by the control's limits.

For the existing group-creation test, the dialog callback should also clear the text of forder's inner TextBox before it calls btnEdit_Click. That puts the empty case in front of the save, and the test's tree check still needs the group to be created. There is a second problem in the test helper. In the non-nested path, an exception thrown by fill skips d.Close(), which can leave a modal dialog open and hang the run. Wrapping the fill call in try/finally makes sure the dialog always closes.